The BillQuery message builder writes each field value into the XML text exactly as stored. Any value containing characters such as &, < or > (a memo, a bill number, anything entered by a user) produces a message that is not well-formed, or whose structure differs from the one intended. The receiving side then rejects or misreads it. Every non-empty field should appear as literal text inside its own element, and parsing the message back should return the original value. The parsing side should also read messages the same way as the other query entities.

Today ToMsgString builds the BillQuery message by string concatenation in a fixed element order: subdate, outid, corpno, feeitem, billno, billperiod, querytype and memo. It skips null or empty fields and puts each value into AppendFormat unchanged. The doc comment states this outright: values go in exactly as stored, with no escaping. A memo such as "A & B" or "<x>" therefore yields broken or reshaped XML. Nothing upstream guarantees the fields are free of markup characters, so the builder has to handle them itself.

I will pass each value through SecurityElement.Escape before formatting. It turns &, <, >, " and ' into entity references. That fits the existing code better than switching to XmlWriter. The fixed element order, the literal namespace header and the \r\n line endings all stay exactly as they are, so consumers see the same layout byte for byte whenever a value has no special characters. Escape returns null for null input, but the existing IsNullOrEmpty guards mean only non-empty strings reach it. I will import System.Security and reword the doc comment so it no longer says values go in unescaped. The sibling entities (AcctbalQuery, AcctdetailQuery, InfoTransQuery, FundProcQuery) build their messages the same way and get the same treatment, so they stay consistent.

On the parsing side, the loop currently calls reader.Read() directly after setting XmlResolver to null. I will route it through the shared XmlUtil wrapper, constructed over the same reader, and drive the loop with its Read, as the other entities do. The loop body keeps inspecting the underlying reader's NodeType and Depth, so the depth-1 child matching stays unchanged. What the wrapper enforces on each node is defined elsewhere and I should check it before relying on it. Some of the other entities also set DtdProcessing to Prohibit on their readers. Whether this reader already does that still needs a look.

A test should build a BillQuery whose memo and billno contain &, <, > and quotes. It should check that the output loads as well-formed XML and that parsing it back returns the original strings unchanged. Messages with only plain values should come out identical to before. Empty fields should still be omitted, not written as empty elements.